When a MicroPointIp watch answers a punch-collection request with a message of the wrong type, the reader treats it as an empty packet and keeps going as if nothing happened. That hides protocol errors and can silently lose punches. An unexpected message type should fail loudly, not be treated as "no data".

Two punch-reading methods handle the response the same way. After the branch that calls SendFinalizeCollect and returns null, one condition joins two different cases with an OR: the response's Function is not MessageType.Punch, or its Data is a NoDataMessage. Both return null with the comment "no data in current packet". So any response that is not a punch, whatever it is, looks the same to the caller as a valid punch packet that happens to carry no data. The caller probably loops until it gets null or a punch, so a malformed or out-of-sequence reply is swallowed without a trace.

I split the condition. A Function other than Punch throws InvalidOperationException with EXCEPTION_INVALID_OPERATION, the constant the class already uses. A Punch response carrying NoDataMessage still returns null. The order matters: the Function check has to come first so a non-punch response never reaches the data-type check. Both methods get the identical fix. Tests should pin down three cases: a non-Punch function throws, Punch with NoDataMessage returns null, and Punch with real data returns the MicroPointIpPunchMessage.